The sick note (eDPN) list screen fails quietly. When the registry answers a search with an error, the user sees an empty list and no message, unlike the history view. When loading throws, for example a network or registry exception, nothing is shown, and the exception escapes a fire-and-forget call. Searches from the search-criteria dialog behave the same way. The screen also does not seem to start its work once initialization finishes. Users should see a clear error whenever loading eDPN fails, and the screen should start when it opens.

Today `ReloadListAsync` is an `async void` method that switches on `Input.ItemsType` and awaits one of the three reload methods with no exception handling. Any exception from the registry call or from building the list escapes an `async void` and never reaches the user. `ShowSearchCriteria` is worse: it calls `ReloadEhItemsAsync(searchCriteria)` without awaiting it, so a fault in that task is simply lost. Separately, `ProcessEhItemsResponseAsync` returns an empty `SickNoteList` when `response.ResponseMessage` has type `MessageType.Error` and never copies the message to `LastError`. Its own comment says the history branch does copy it. So a registry rejection looks exactly like "no results".

I want one place that turns an exception into something visible. I'll add a small helper that logs through `Logger` and sets `LastError`. If the exception is an `EhException`, it uses that exception's `EhError`, because that already carries the registry's structured message. Otherwise it wraps `ex.Message` in a new `ErrorMessage` with the Slovak caption "Načítanie eDPN sa nepodarilo." `ReloadListAsync` gets a try/catch around the whole switch. `ShowSearchCriteria` becomes `async void` so it can await the reload inside the same kind of try/catch. I'm keeping `async void` rather than returning `Task`, because these are probably bound as command or event handlers. The catch blocks are what make that acceptable. In `ProcessEhItemsResponseAsync` I'll assign `LastError = response.ResponseMessage` before returning the empty list, matching the history branch, and update the comment.

The initialization method currently ends after `HookViewModelEvents()` without calling `Start()`. I'll call it there, after the events are hooked, so whatever `Start` triggers (probably the initial load) can raise events the view model already listens to. I still need to check what `Start` does, and make sure nothing else already calls it, so the first load doesn't run twice.

Edge cases: an `EhException` whose `EhError` is null would clear `LastError` rather than show something, so I should check whether that can happen. The dialog returning null still does nothing. Tests should cover three things. A registry response of type Error yields an empty list and sets `LastError` to that message. An exception thrown during reload, either from the item-type switch or from the search dialog path, sets `LastError` and is logged instead of propagating. And initialization ends up invoking `Start` once.